Misspelled identifiers across the CLI are a nuisance to read and to search: GetEnviornment, SetEnviornment, GetMiddlwareUrl, Encript, AddSuppierCredentials and the like. They should be spelled correctly everywhere, and command names and behavior should stay unchanged.

In this service the token check builds a JwtSecurityToken from the access token in a local called monojwt. It compares DateTime.UtcNow with its ValidTo to decide whether to fetch a new token. UseStAppKey asks configurationService.GetEnviornment() whether we are in production without the internal URL. The only real reason to touch this file is that the configuration interface method is being renamed to GetEnvironment, so this caller has to follow or the build breaks. While here, I rename monojwt to jwt, since the "mono" prefix is unclear and says nothing.

The rename has to be carried through the interface, the configuration service implementation, CommandsBuilderService, and every other caller of GetEnviornment, SetEnviornment, GetMiddlwareUrl, AesHelper.Encript and AddSuppierCredentials. I'll search the whole solution for the old spellings rather than trust memory. User-facing command names such as "environment" and the config key "Environment" stay as they are, so stored settings still load. No behavior changes. The existing tests only need to compile against the new names and still pass, especially the production/internal-URL check in UseStAppKey.